The test classes for story dialog and tutorials, and for the stage, game-over and survival suites, are tied to the planning they were written under. Their summaries open with "Issue 22, jobs J39 and J40" or similar, and every test method name starts with a job prefix such as J39_ or J40_. Those labels mean nothing to someone reading the test runner output or the code later, and they date quickly. The summaries and test names should describe only the behaviour under test, with no issue or job references.

Right now StoryTests carries a summary that begins "Issue 22, jobs J39 (story dialog) and J40 (tutorials)". Each [Fact] is prefixed J39_ or J40_. Examples are J39_TheIntroDialogShowsInItsZone_NextPreviousSkipMoveAndCloseIt_AndItIsNotShownAgain and J40_TheHomeTutorialWaitsForTheNoviceItems_AndPlayedThroughItsPopupsItIsCompleted. The rest of each name already says fully what the test checks. The prefix only points back to a work-tracking scheme that a reader of the suite has no use for.

That scheme is the cause. The tests were grouped and named by the job that produced them, not by the behaviour they cover. Once the work is done, the job number is noise. It clutters the test explorer and sorts tests by number instead of by meaning. It could also mislead if job numbering is ever reused or renumbered.

I'll strip the prefix and keep every descriptive part of the name exactly as it is, with no rewording. Keeping the wording means the reviewable surface is only the removal, and nothing about what a test asserts changes. I'll also trim the class summary to "Story dialog and tutorials in GameStage01 and HomeTown." That keeps the scope words and drops the issue and job numbers.

One alternative would be to keep the grouping through a trait attribute carrying the job ID. That would preserve the tracking link in another form, which is exactly what I want gone. So plain removal it is.

The same treatment applies to the sibling suites that share this convention. These are GameOverTests (J17–J19), SurvivalTests (J20–J22) and StageTests (J10–J16). Their summaries lose "Issue 14, jobs J17-J19", "Issue 15, jobs J20-J22" and "Issue 13 … (J10-J16)". Their methods lose the prefixes the same way.

I need to watch for name collisions after stripping. Two tests in one class could differ only by prefix. In StoryTests none do; each remaining name is distinct. In the other classes the J10_ and J12_ pairs also differ in their descriptive parts. I should probably still scan any further classes that are changing for the same issue.

Anything that refers to these tests by name also has to follow. That includes filters in scripts, CI configuration or docs that select tests by a J-prefix pattern. It still needs a look across the project.

No production code changes, so behaviour is untouched. The check is that the suite compiles and the same number of tests is discovered and passes under the new names. Each test should run once, with nothing dropped by a stale filter. The bodies, such as Scenes.SaveProfile(Blade), LoadStage() and StageWithTutorial(), stay exactly as they are.